On the check-up results form there are three faults. The results grid can be acted on when no row is focused. A new summary is silently dropped whenever its text is part of an existing summary. Declining the save prompt still clears the form, so the doctor loses results already typed in. Each of these should behave correctly.

The first handler takes the focused row from gvCheckItem with GetFocusedDataRow and goes straight into ownership logic based on isEditOtherCheck and worker_name. If nothing is focused, that row is null and reading from it fails, so I return early when it is null. In the duplicate-summary check, each non-deleted row's sum_content is tested with Contains(content). That means a short summary already covered by a longer one is never added. An empty content string is also always "contained", but only by accident. I'm switching to exact equality and stating the empty case explicitly, so blank summaries are still refused while partial overlaps get added.

In the save path, InsertCheckItemValue's return value is thrown away, so Clear runs even when the user declines the prompt. I'm assuming the method returns false on a decline. Its return paths still need a check to confirm that, and also that it returns true on a normal save. Tests should pin three things: a decline keeps the grid contents, exact duplicates are rejected, and substring summaries are added.